The counter wrappers cannot bind to a WMI instance by its path. The constructor that takes a scope and a path, and the lazily built instance behind the name, both hand ManagementObject a "SELECT * FROM … WHERE …" string where it expects an object path. So binding fails, and a "CIMV2:" path with no dot after the prefix throws ArgumentOutOfRangeException. Binding should use the plain relative path, for example Win32_Y.Name="p", and this should hold for every counter class that shares the pattern.

Today the internal constructor finds "CIMV2:" without regard to case, keeps the text after it, and then splits that text at the first '.' to build "SELECT * FROM Class WHERE Key=value". The result goes into new ManagementPath(Query), which parses an object path, not WQL, so the query text is the wrong kind of input. The split also calls Substring with IndexOf('.'), so a remainder with no dot throws. The classInstance getter has the same mismatch: it passes "SELECT * FROM Win32_PerfFormattedData_NETDataProviderforOracle_NETDataProviderforOracle WHERE ( Name = "…")" as the path argument of ManagementObject.

I could switch these call sites to a searcher so that a query makes sense. But the text after "CIMV2:" already is a valid relative path, and ManagementObject binds to a single keyed instance directly. So the simpler fix is to stop rewriting. I keep the cut after "CIMV2:" and drop the SELECT conversion, which also removes the dotless crash. The getter should build "Class.Name=\"" + m_Name + "\"" instead. Text without "CIMV2:" still passes through unchanged.

The same rewrite exists in the other counter classes (SQL Express databases, ServiceModel service and endpoint, CLR memory, thread), so each one gets the same edit. Their doc comments must stop warning about ArgumentOutOfRangeException. A test should check that a full path such as "\\\\srv\\root\\CIMV2:Cls.Name=\"w\"" becomes the relative path "Cls.Name=\"w\"". It should also check that a prefixed path with no dot no longer throws, and that the getter's path names the right class and key.